The ID property on our data model types (play items, treatments, function keys, multiviewer configs, output configs and others) is spelled `Id`. Elsewhere the code base uses `ID`, for example `LastPlayItemID`, `LookupID`, `KeyID` and `popupInfo.ID`. The property should be called `ID` across the model so the naming is consistent. Every UI control and grid that reads or sets these IDs must be updated to match so the solution builds again and keeps its behaviour.

In this content grid the play item code reads and writes `Id` on `PlayItem` in several places. Duplicating an item sets `pItem.Id = -1` to force ID generation and then builds a `Register` from `pItem.Id`. Adding a default item also sets `Id` to -1. The right-click add path builds a register from `pi.Id` after `playItems.AddNewID(pi)`. The play-state check compares `machine.LastPlayItemID` with `pi.Id`. The model property is being renamed to `ID`, so each of these accesses has to follow the new name or this file stops compiling.

This is a pure rename, so all the logic stays as it is. The -1 sentinel for "generate an ID" stays. The order of `AddNewID`, `AddPlayItem` and `SetRegister` stays. The comparison against `LastPlayItemID` keeps its meaning. I could keep an `Id` alias on the model so callers don't have to change, but that leaves two names for one value, and the point of the work is one spelling. I would rather update every call site.

The same rename has to reach the treatment grid, the function key grid and the function key property panel. That includes `MultiviewerConfigData.ID` and `OutputConfig.ID`. Comments that mention the old name, such as the note about `new_treatment.Id`, should be updated too. Any serialization keyed on the property name probably needs a look, in case persisted data relies on `Id`. No new test is needed beyond the build passing. Existing tests should still show that duplicating an item gets a fresh ID and a matching register, and that the play-state highlight still matches the last played item.